In the chapter-select code that parses a level name such as "Level_1_99", the regex group captures are pulled out with needless casts to Capture and stored in misleading variables (key, value, value2, value3). This makes the code hard to read and easy to misuse. It should read clearly, and behaviour must stay exactly the same.

Right now the code runs rx against "Level_1_99". It reads the named groups Alpha_1, Numeric_1, Alpha_2 and Numeric_2 by casting each Group to System.Text.RegularExpressions.Capture and taking .Value. It stores them as key, value, value2 and value3, logs each one, and converts value3 to an int for RALVENIXGameConstants.startLevelNo. The casts do nothing, because Group derives from Capture and already exposes Value. The names suggest a key/value pair, which hides that value3 is the second numeric group. That is a trap for anyone who later edits which group sets the start level.

I'll drop the casts and rename the locals to alpha1, number1, alpha2 and number2 so they line up with the group names. The Debug.Log calls and the Convert.ToInt32 call move to the new names, and their output and result stay identical. I'm not touching the regex or the hardcoded input string. This is a readability-only change. A check would confirm that startLevelNo still ends up as the second numeric capture, 99 for this input, and that the four log lines print the same text as before.